The Excel export for power supply devices puts the wrong headers on several columns. One header shows a raw database column name, "battery_runtime_test_total". The two columns after it are labelled one place too early, and the required battery runtime column has no proper label at all. Every header should match its column. Also, if anything throws partway through an export, the database connection the page opened is never closed, so each failed export leaves a connection open. An export that fails should still close its connection, and a successful export should behave exactly as it does now.

The page builds its spreadsheet from pairs of parallel arrays, one holding database field names and one holding the header text for them. For power supply devices these are `fp_field` and `fp_params`. Matching them up entry by entry, the first seventeen agree. After "Battery State of Charge", `fp_params` holds the literal string "battery_runtime_test_total", apparently a field name pasted in by mistake. From there the labels drift. `battery_runtime_test_total` is labelled only with that raw string. `battery_runtime_test_failed_total` gets "Battery Runtime Test Total", and `required_battery_runtime` gets "Battery Runtime Test Failed Total". Only `required_actual_standby` lines up again with "Required Standby(Hours)". Both arrays have the same length, so nothing fails at runtime; the headers are simply wrong.

The fix is to replace the stray string with "Battery Runtime Test Total", move "Battery Runtime Test Failed Total" up one place, and insert "Required Battery Runtime" before "Required Standby(Hours)". That keeps twenty-one entries on each side, each in the right position. I am leaving the misspellings in the field names (`ac_fault_satus`, `battary_charge_current`) and the "Battary" header alone. The field names probably match real columns, and renaming the header is a separate cosmetic choice.

The second problem is the connection. `MySqlDatabaseClass` is declared and created inside the big `try`, and `closeDatabase()` is called only as the last statement of that `try`. Any exception in the export body skips the close. The `catch` only logs with "Ex1369" and returns, and it cannot reach the object because its scope ends with the `try`. I will declare the variable as null just before the `try`, assign it where it is created now, and in the `catch` call `closeDatabase()` after logging when the reference is not null. The null check matters because the exception can come before construction, for example from the request or cookie checks or from the root credential lookups.

A `finally` block looks like the obvious alternative, but the normal path already closes inside the `try`. Moving that call would mean reworking its placement across the long body, and leaving it in place would close twice on success. A `using` block depends on whether `DatabaseOperationClass` is disposable, which I would need to check. Closing in the `catch` is the smallest change that fixes the failure path and leaves the success path as it is.

There are edge cases. If `closeDatabase()` itself throws at the end of the `try`, the `catch` calls it a second time. I need to look at whether that method copes with being called on an already-closed or half-closed connection. If it throws inside the `catch`, the exception now escapes the page handler instead of being swallowed. Also, `closeDatabase()` is already reached after a failed `connectionDatabase`, so calling it on an object that never connected is presumably tolerated. No other file needs to change.

For tests, I would export a power supply device and check that every header names the column beneath it, especially the last four. I would also make the export throw partway through, for instance with bad data in one row, and confirm the error is still logged under "Ex1369" and that no connection stays open afterwards.